The test helper that runs the example as a separate process does not set the child's working directory. When the dev routines write files such as screenshots, they land wherever the test runner happens to be. Those files should go inside the test's own game folder, so each test stays isolated and can check what was written.

Game.Example starts "dotnet" with the example DLL. It redirects stdin, stdout and stderr, and it passes the game folder through the SEIDR_GAME_DIR environment variable. It never sets WorkingDirectory, so the child takes the current directory of the test host. The dev routines for the shot switches (vfxshot, backshot, lootshot) write to a Windows-style absolute path. On a non-Windows host that path is probably treated as relative, so it resolves against the current directory. The new DevTests find those files by combining the test's dir with that path, which only works if the child runs in gameDir.

The simplest fix is WorkingDirectory = gameDir on the ProcessStartInfo. Changing the routines to read SEIDR_GAME_DIR would change production code just to suit the tests. Each test already gets a fresh directory from NewDir, so runs stay separate. I also need to update the doc comment. A test should check that the shot files named for each switch appear under Shots(dir) after the process exits.